The request signer and reply handler have several faults that the tests do not catch. Signing a request that has no SOAP Header, such as an MTOM upload with only a Body, does not work. Elements whose names contain "BinaryObject" are written back without their namespace. Each reply header comes out twice after the reply is rebuilt. A signature reference whose wsu:Id appears on more than one element resolves to the first match, so a wrapped message can be checked against one element while another is processed. I want these behaviours fixed and covered by tests so they stay fixed.

When a request has no Header, the inspector looks up the Envelope using SOAP_ENVELOPE_NAME with no prefix. In XPath an unprefixed name matches only an element with no namespace, so a SOAP 1.2 envelope is probably never found and the lookup of UnderlyingObject fails. If it were found, the new Header would be appended after the Body, but SOAP requires it to come before. The fix is to select with the SOAP prefix and prepend the Header. A bare Body request is the case to test.

The MTOM writer handles any element whose name contains "BinaryObject" by calling WriteStartElement with the local name only. That drops the sbdm prefix and namespace, so a consumer that queries by namespace loses the attachment. Passing the reader's prefix, local name and namespace URI keeps the element as it arrived. My test builds a StandardBusinessDocumentMessage whose MessageAttachmentInstanceBinaryObject holds "AQID". It runs BeforeSendRequest with the MTOM flag that I believe the final constructor argument sets, then writes the message out as XML. The test asserts that "AQID" can be found under the sbdm namespace, and that the second wsse:Security signature checks with HMACSHA1 over the proof key.

On replies, Message.CreateMessage over an XmlNodeReader already reads the headers from the document. CopyHeadersFrom then adds every header again. Clearing r.Headers before the copy keeps the original header objects, which runtimes may rely on, and leaves one of each. The test sends a reply with a single urn:test header through AfterReceiveReply and asserts that Headers holds exactly one entry.

For id resolution, first-match-wins is the weak point. I could try to pick the "right" element, for example the child of the Envelope, but no rule for that is reliable when the message has been rearranged. Treating an id held by more than one element as unresolvable is simpler and stricter. GetIdElement returns null in that case, and SignedXml should then raise a CryptographicException instead of returning false. That is why the test uses ThrowsAny. The existing signed-message test already verifies the proof-token signature. I extend it by appending a clone of the signed Body to the envelope, loading the same signature into a fresh WsseSignedXml, and expecting the check to throw.

I add a small helper that builds a SOAP 1.2 message from a string fragment, so these tests stay short. The MTOM request and the reply both need a literal envelope, and this avoids repeating the envelope text in each test.